When a goal's model has no nested tpl node, deserializing it fails instead of producing a goal. A goal without a template should still deserialize, with its template id left at 0, so partial or template-less goal data can be read safely.

Right now the goal deserializer reads tplId by indexing model["tpl"]["id"] directly. If the model has no "tpl" child, model["tpl"] gives nothing, and indexing into it for "id" probably throws. Meanwhile count and reached are read through ElmenexHelpers.GetContainer, which looks like it tolerates a missing node. So a goal built from only an id cannot be deserialized at all. The fix I want is a null-conditional on the tpl lookup. The missing value then reaches GetContainer the same way any other absent key would, and its IntValue gives 0. The alternative is an explicit branch around the whole assignment. That adds noise for no gain, since GetContainer already appears to handle null.

I'm also updating the comment to say tplId is 0 when tpl is absent. For the test, I'll build a goal model that has only an id, say 70, deserialize it with GoalDataSerializer, and pin down that id is 70 and tplId is 0. The present code would throw on that case.